The code that maps a CLR type to a DataType builds the signed-int, unsigned-int and real values from bare hex literals OR'd with the bit size. Those literals silently encode the enum's category bits. I want the mapping tied to the enum itself, so that it stays correct and readable if the enum layout ever shifts.

Today the setter picks a category by type, sbyte/short/int, byte/ushort/uint, or float/double. It then ORs 0x01000000, 0x02000000 or 0x03000000 with Marshal.SizeOf(type) * 8 and casts the result to DataType. The literals presumably equal the Int, UInt and Real category members of DataType. Nothing in the code says so, though, and a reader has to cross-check the enum to trust it. I'll replace each literal with (int)DataType.Int, (int)DataType.UInt and (int)DataType.Real. That keeps the "category OR bit width" composition but names the category. I'd rather not add a helper or a lookup table here. The three-line form is clear once the names are present, and the rest of the codebase is doing the same kind of cleanup, replacing "xtime"/"xdist" and the 100 ns resolution with named constants.

The one thing to verify is that these enum members really have those exact values and carry no low bits that would collide with the size bits. Otherwise behaviour changes. The null and string branches stay as they are. A test should assert that int, ushort, double and the other mapped types produce the same DataType values as before, for example that int yields the Int category with 32 in the size bits.